The participant-list management dialog has no end-to-end test. Today nothing checks that, after a list is imported from CSV, a user can open the manage dialog, rename the list, view its participants, and delete it, or that the session is left with no members afterwards. A regression anywhere in that flow (labels not filled, rename not applied, the viewer showing the wrong rows, delete not clearing the list) would go unnoticed. A test is wanted that walks through the whole flow, including under a headless display, and checks what the user would see at each step.

The test class already covers other tool flows. It has helpers to start with a separate app data folder, import a CSV list, click ribbon buttons and tool-strip items, handle modal dialogs as they open, and read back the session's members. The manage-participant-list dialog is not exercised yet. The awkward part is that it fills its labels, such as the list name and the "no list" label, in its Activated handler. A real window system raises Activated when the dialog appears, but under Xvfb nothing does, so read headlessly those labels would still be empty. I plan a small private helper that calls Form.OnActivated through reflection, because that method is protected. The alternative is changing the dialog to fill its labels on Load, which would alter production behaviour only to suit the test, so I'd rather not.

The flow runs through WithDialogs, which passes each dialog in turn to a callback. The manage dialog appears twice. On its first appearance I activate it, record the list name, click Rename, and then click View. On its second appearance I activate it again, record the new name, click Delete, record whether lbNoList is now visible, and close the dialog. A seen list tracks which pass I am on, since the dialog looks the same both times. The rename dialog gets "Staff" typed in and OK clicked. The participant viewer records its row count. The callback returns DialogResult.Yes so that the delete confirmation is accepted.

Edge cases follow from the order of events. Rename opens on top of the manage dialog and has to finish before View is clicked. Delete has to update lbNoList straight away, before the dialog closes. The second activation matters because the label only picks up the renamed value after the dialog is activated again.

The test should check the exact sequence: the original name "w11-participants", "2" rows, "Staff" after the rename, and "True" for the no-list label. It should also check that Members(session) is empty at the end, so the deletion is confirmed in the session itself and not just in the UI.